The zombie spawner lets more zombies onto the field than the configured cap. With a cap of N, one extra zombie can appear, in every wave and in the endless waves after the fifth. Because of this, tuning `maxZombieNum` never gives the expected crowd size. There is a second problem on the results screen: when the player has fired no bullets, the hit rate can show a leftover value from earlier instead of zero. I want the number of live zombies to stay at or below the cap, and a zero-shot game to report a hit rate of zero.

Every branch of the wave switch in the spawn logic (cases 0 through 4, plus the `i>4` path) gates spawning on the same three things. Enough time must have passed since `preTime`, the zombie count must pass the cap check `ZombieNum <= maxZombieNum`, and the wave total must be below its limit (`waves[i]` or `wave6`). The cap check is off by one. When `ZombieNum` already equals `maxZombieNum`, the check still passes, so one more zombie spawns and the live count reaches max+1. Some branches can spawn more than one zombie per tick, and in those cases the overshoot could probably be larger. I'll check those branches when I edit them.

The fix is to make the comparison strict in all six places: `ZombieNum < maxZombieNum`. I thought about lowering `maxZombieNum` instead, but that would leave the designer-facing value meaning something other than its name. Fixing the comparison keeps the field honest. I also considered pulling the shared condition into a single helper. That would be cleaner, but the wave-limit part differs slightly between `waves[i]` and `wave6`, so I'm keeping the change narrow and editing each condition in place. Whatever decrements `ZombieNum` when a zombie dies probably needs a look, to confirm the count really tracks live zombies. Otherwise the corrected gate would just be stricter on top of a drifting counter.

In the end-of-game summary, the branch for `playerstate.useedzidan==0` sets `usedbomb.text` to "0" but never touches `hitrate`. If `hitrate` keeps whatever value it held before, any later code that displays or saves it would show a stale or meaningless value. The nonzero branch presumably computes it from hits divided by shots. Setting `hitrate=0` in the zero branch also avoids dividing by zero and makes the display consistent. I still need to check where the hit-rate text is actually written after this block, so that the zero shows up on screen.

A test should set `maxZombieNum` to a small value, run past several `generateStep` intervals without killing anything, and assert that `ZombieNum` never exceeds the cap. It should repeat this in each wave index, including one above 4. A second check should finish a game with zero shots fired and assert that `hitrate` is 0.